When a PDF417 symbol is given a fixed column count with rows set to automatic, or fixed rows with columns automatic, the computed dimension can fall outside the symbology's valid range. Too few rows, too many rows, or too many columns slip through and produce an invalid symbol. The automatic dimension should always be valid, or the request should be rejected with the usual capacity error.

Right now, when Columns is set and Rows is zero, Rows is just the ceiling of (dataLenCW + ecLenCW + 1) divided by Columns. The comment there says Rows is only limited by the 928-cell total check further on. So short data with many columns can give one or two rows, which is below the PDF417 minimum of three. It can also give more than 90 rows whenever the total check doesn't catch it. The mirror case, Rows set and Columns zero, has the same gap: the computed Columns is never checked against the 30-column maximum.

My fix is to clamp the computed Rows to at least 3 with Math.Max, since padding up to three rows is legal. If Rows ends up over 90, I throw BarcodeException(15000). For computed Columns over 30 I throw the same exception. I'm using 15000 so these match the existing error used for capacity failures, and I'm leaving the explicit both-set branch alone. Tests should cover three cases: tiny data with Columns fixed gives exactly 3 rows, large data with few columns throws, and large data with few fixed rows throws once more than 30 columns are needed.